Picking a logo for the company profile goes wrong today. If the chosen file cannot be read, the logo the profile already had is wiped out. If the file is not an image at all, the app fails instead of reporting an error. A bad pick should show the error and keep the current logo.

Right now CompressAndSaveImage only catches IOException. When it does, it logs the error, shows the "Could not retrieve data" toast and returns null. The pick callback assigns that result straight to company.Logo, so a failed read clears the logo, the same as the remove button does. There is also a second path. A file that is not an image decodes to no bitmap, and scaling that throws something other than IOException. That exception escapes the catch and, probably, the awaited callback too.

I'll widen the catch to Exception so every failure gets the same toast and null return. At the call site I'll fall back to the existing logo with ?? company.Logo. I could return the old logo from inside the helper instead, but null as "nothing new" is cleaner, and the caller already holds the profile. The comment describing the null result has to change to match. A test should pick a non-image file over an existing logo and check that the toast appears and the logo stays.